Several sequence and title commands declare an `_insertInfos` list that begins as null. Any path that adds to it, reads it or counts it before it has been assigned throws a null reference exception. These commands should always start with an empty, usable list.

Right now `SequenceEffectTrackCommand` and `SequenceLoadTrackMaskCommand` declare `_insertInfos` as a `List<RecordInsertInfo>` with no initializer, so it stays null until something assigns it. Any code that touches the field first, such as a readiness check, an undo/redo path or an add, fails with a null reference. The same pattern appears in `CCreateDVDButtonLayersTitleCommand`, `SequencePanelSourceCommandBase`, `BaseSplitGraphCommand` and `CApplyImageToFaceDetailTitleCommand`. In that last one the comment says readiness needs at least one entry in the list, so a null list probably breaks that check instead of just reporting the command as not ready.

I'll add an initializer to each field declaration so it starts as an empty list. I prefer this to scattering null checks at each use, because the field always holds a valid list. Constructors or setters that assign a new list still work. Code that deliberately tested for null will now see an empty list, so those checks still need a look. A test should build each command fresh and exercise the readiness and insert paths without assigning `_insertInfos`.